The module-protocol code uses two limits whose names carry their own values: the analog-output coefficient count, which has a 4 in its name, and the operating-temperature compensation coefficient maximum, which has a 5 in its name. The code also sets the module-busy status as a bare 14. Other places repeat the same numbers as literals, so the limits and the pending status are hard to follow and easy to get out of step. I want each limit and the pending status to have one clear, value-free name that every sender, parser and retry check uses. Behaviour must stay exactly as it is now.

Today the channel-configuration sender rejects more than ChannelInternalConfiguration.OptCompCoeffCount5 operating-temperature coefficients. It does this before writing the count as one byte. The analog-output reply parser expects a fixed length of 3 header bytes, plus 4 bytes per AnaOutCoeffCount4 coefficient, plus three floats. It sizes its coefficient array with the same constant. When the module reports a function error whose id is eErrorTypeFunction.Busy, the error handler sets status to a bare 14. The retry loops elsewhere compare MessageCommandStatusException.Status against 14 to decide whether a request is still pending.

The trouble is that the names carry their values. If the module ever holds a different number of coefficients, OptCompCoeffCount5 would silently lie, or every reference would need renaming again. The literal 14 says nothing about meaning, and it must agree in separate places between the code that raises the status and the code that tests it. Other files also hard-code 4 and 5 where the constants belong. The module rules and the code that checks them can therefore drift apart.

I will rename the constants to AnaOutCoeffCount and OptCompCoeffCount, keep their values of 4 and 5, and point every user at them. That includes the error message text, which builds the limit from the constant, so its wording stays the same. For the busy case I will use a named MessageStatus.CommandPending in place of 14, both where the status is set and where the retry loops check it. I prefer one named value over a local constant in each file, because the producer and the consumers must agree on it. How MessageStatus is declared, and whether the status field's type accepts it without a cast, still needs a look. Renaming in place is better than adding new names beside the old ones, because two names for one limit is the drift I want to remove.

Some edge cases need care. The bound check stays a strict greater-than, so exactly OptCompCoeffCount coefficients are still accepted and one more throws an ArgumentException naming "portConfiguration". The reply parser still reads the four coefficients through explicit index assignments. The constant drives the array size and the length check, but not those reads. If the constant ever changes, the reads would have to change with it. The comments should stay true to that. Comments that mention the old names need updating as well.

Tests should cover four things. Sending OptCompCoeffCount coefficients passes, and sending one more throws with the same message. The analog-output reply of the expected length parses into AnaOutCoeffCount coefficients, and any other length raises MessageLengthException. A Busy function error produces a status equal to CommandPending. The retry loops treat that status as pending and rethrow any other status.